The attack-pace stepper on a mob card fails when the mob has no design in the library. CardAttack expects a design to always be there, so such a mob cannot have its pace shown or stepped. Those mobs should fall back to a blueprint's stock attack interval, and the stepper should work for them like any other card.

Right now CardAttack.DesignInterval reads design.AttackInterval straight off a non-nullable MobBlueprint. Interval passes the design through whenever the card has no AttackInterval of its own. A mob whose design is missing from the library has nothing to pass, so the lookup either breaks or the caller has to invent a design. The fallback belongs in one place. I'll make the design parameter nullable and let DesignInterval use a freshly constructed MobBlueprint's AttackInterval when the design is null. That way "the design's own" pace for an orphaned mob is simply the stock default. Step and the null-when-back-on-design logic probably keep working because they compare against DesignInterval.

Outside this file, DungeonForgeScreen.AttackStep needs its design parameter made nullable too, since it calls DesignInterval. Other callers of Interval or the step helpers still need checking for the same signature. A test should pin down two things: a null design yields the default blueprint interval, and a card's own AttackInterval still overrides it.